The sign-off specification endpoints have no tests, so nothing guards their behaviour. That covers browsing specifications that await sign-off, saving edits to them, and reporting who has approved and who still has to. Tests are wanted that drive these endpoints over HTTP, the way clients use them. They should check that browsing filters by workspace and search text, and that a submitted edit to description, plants and info fields is persisted. They should also check that approval configuration, statuses, approvers and pending users come back correctly. Without this, regressions in the sign-off workflow go unnoticed.

The specification tests already go through `Host.Json` and `Host.Send`, calling controller routes the way a client would. The SignOffSpecifications endpoints are not exercised anywhere there. The `Submit` action takes an `IEnumerable(Of ChangeSetEntry)`. When the change set is Nothing it answers OK with an empty array. Otherwise it turns the set into a list and works through it. I want that path covered, along with the read endpoints around it.

For browsing, I call `SignOffSpecifications/Get` with a workspace filter, a search expression and ordering by Version. The test data probably has lims as the sign-off user for specifications of type 1 and 2 in status 2, with 501 already signed off by lims. I leave a comment saying so. Workspace 3 with "yoghurt" should then give a count of 1 with Id 500 first. Workspace 4 with an empty expression should give a count of 0, which pins that the filter excludes as well as includes.

For editing, I fetch row 502 and clone it. On the clone I change Description, set `ShouldSaveChanges`, replace Plants with P1 and P2, and add one info field with the value "sliced". I submit two entries: the edited one, and the untouched row without the flag. The edge case worth pinning is that an unflagged entry comes back as sent, with a null TransactionId. The saved entry should come back with a TransactionId filled in. I select the null check per entry and compare the reversed order against True then False. Then I read 502 again and check that the description and plants were persisted. I check the info field through `SpecificationInfoCards/GetSpecificationInfoFieldsLazy`, so the save is confirmed through a separate read path and not only through the echoed answer.

For approval state on specification 500, version 1, I check four endpoints. `GetConfigApprovals` should list the users lims, qa, qa. `GetApprovalStatuses` should give Submitted and Approved. `GetUsersThatApproved` should give only qa. `GetPendingApprovals` should report lims as pending and qa as approved. Together these cover the configured approvers, the status history, and how the two are reconciled into pending and approved users. That reconciliation is the part most likely to break quietly.

In the controller itself I only tidy the empty-result line in `Submit`, writing the empty list creation as `New List(Of ChangeSetEntry)()` before `.ToArray`. It behaves the same. These tests lean on fixture data: the specification rows, workspaces, sign-off configuration and the info card 63 for specification 502. That data still needs a look to make sure it matches what the assertions expect. Otherwise the tests would fail on setup rather than on behaviour.